The photo capture form has three problems. The capture device starts in a mode that matches none of the radios, even though one is checked when the form opens. Uploading fails unless the working directory happens to be the capture folder, because the upload gets only the bare file name. After the form is closed and opened again, the closed form still reacts to upload-success notifications. Each should work correctly from the first open onward.

Right now `_typeCode` starts at 0. That value goes to StartRun until the user clicks a radio, and only then does OnRadioClick replace it with the radio's Tag. So the device first runs in a mode that no radio stands for, while radio_PhotoGrapic shows as checked. I'll start it at 1 so it matches the checked radio's Tag, and fix the field comment to say so. Reading the Tag at load would avoid hard-coding the number, but a default that agrees with the designer is the smaller change. A test should check that the device's first start uses the checked radio's mode, and that it restarts with a clicked radio's mode.

During upload the form passes `_currentFileName` to AttachHelper.UpLoadFile, which File.Copy's that path into the AttachPath/dirId directory. A bare name resolves against the process working directory, so the copy misses the file we just wrote. `absolutelyPath` is already at hand and is the full path. UpLoadFile keeps only the file name part for the destination, so the stored name stays the same. The success handler still reads `_currentFileName` and `_currentFileSize`, which are set before the call. A test should upload and then assert the file exists under AttachPath for the form's DirId.

AttachHelper.OnUploadSuccess is a static event. The form probably subscribes to it when it is built, and since the form never unsubscribes, a disposed form stays reachable and keeps handling messages. I'll remove the handler in Dispose before anything else. A test should open, close and reopen the form, then upload, and check that only one handler responds. The leftover Control.Model and XtraGrid usings also go.